The bootability handler still depends on raw VDS partition-style values and low-level BCD firmware constants. That ties it to the real Windows disk and boot stack, so the bootability flow cannot be exercised against a simulated machine. It should work through the project's own disk and BCD abstractions so it can be tested end to end.

Right now the handler decides whether to mark the boot partition active by comparing `disk[request.DriveID].PartitionFormatStyle` against `VDS_PARTITION_STYLE.VDS_PST_MBR`. `GenerateBcdStore` picks `BcdFirmwareType.FIRMWARE_EFI` or `FIRMWARE_PC`. Both leak interop-level names into the handler. The disk object and the BCD driver type are probably moving to project-owned enums, so I'm switching to `Disk.PartitionStyle.MBR` and `BcdFirmwareType.UEFI`/`BIOS`. I'm not wrapping conversions in the handler, because that would keep the VDS dependency alive. The MBR-only active-flag rule and the UEFI/BIOS choice stay as they are. Any other handlers or drivers that still use the old enum names need a look.

A test should drive `MigrationBootability` through a harness. It should check that Busy comes first, then the final reply for the same DriveID. It should check that the partition is reported bootable even when it has no letter and has to be mounted. It should also check that the bootability settings are reset when the BCD step fails.